The map list script and the asset bundle loader are hard to read because of meaningless local names: a purchase flag called `a`, an index copy called `templ`, a download counter called `u2`, and a loop variable called `VARIABLE`. One branch also has a closing parenthesis stranded on its own line. Anyone changing how map cells are wired up has to decode these names first. Please make the names say what they hold and tidy the odd formatting. Nothing a player sees should change: the same buttons should load, download or buy the same maps, and the progress text should read as before.

The map list refreshes the unlocked state of each paid map that has a shop ID from the result of `Shopscript.CheckBuyState`, which lands in a bool named `a`. The else branch was written as `else if (!a` with the closing parenthesis and brace pushed onto the next line. I'll rename it to `bought` and put the condition back on one line. I considered dropping the `!bought` test, since a plain `else` means the same thing, but I'll keep the if/else-if shape so the edit stays a pure rename and reformat.

In the loop that builds the cells, `templ` copies the `for` variable `i` before `i` is captured by the donate button's lambda. The copy matters. A C# `for` loop has one `i` shared by every iteration, so a lambda that captured `i` directly would see its final value, `numberofAllMaps`, when clicked. It would then index past the end of `mapspool`. So the copy stays and only its name changes, to `mapIndex`. That name says the lambda holds a fixed position in the map list.

`DefineCell(int i)` is different. `i` there is a method parameter, and each call gets its own, so the extra `templ` copy gives nothing. I'll remove it and have the load, download, buy and scene-load lambdas capture `i` directly. This is only sound if nothing in `DefineCell` assigns to `i` after a listener is attached. As far as I can tell the body only reads it to index `mapspool` and `mapsToLoadList`, but I'll check the whole method, including the branch for maps that aren't created yet, before relying on that. If `i` were reassigned anywhere, every captured lambda would see the new value.

In the bulk download method, `u2` counts which file is in progress and feeds the "N of u" label. I'll rename it to `current`. It still starts at 1, is still written into `downloadtext.text` before each request, and is still incremented after the load button is made interactable again, so the label reads exactly as before. I'm leaving `u`, the total, alone here. It isn't declared in this method, and renaming it means finding where it's set, which is a wider change.

The asset bundle script logs scene names from `GetAllScenePaths` in a loop whose variable is `VARIABLE` typed as `var`. It goes with this cleanup: the variable becomes `scenePath` with an explicit `string` type, and the logged text stays the same. Other readers of these locals don't exist, since all of them are method-scoped, so no other files need touching.

There isn't much for automated tests to catch, because behavior should be identical. A play-mode or manual check should confirm a few things:
- Each donate button in a list of several maps buys the donate ID of its own map, not the last one. This guards the `mapIndex` capture.
- After `DefineCell` runs for several indices, each load, download or buy button acts on its own map.
- The download panel still counts "1 of …" upward.
- A purchased paid map shows as unlocked and an unpurchased one stays locked.
- Loading a bundle still logs its scene names.